Many source files carry stale or dead using directives. Some reference namespaces that no longer exist, such as the old WirelessAudio.MVVM.Base and bare PrimitivesMVVM, and others are simply unused. They produce warnings, hide the real dependencies and can break the build. The imports should be cleaned up so each file lists only what it actually uses.

This file imports a long list of namespaces. Among them are CFGSerializer, HistorySerializer, Communicators.Base, the UPnP, InternetRadio, MediaServer, MonitorStreaming, Spotify and Managers service namespaces, Views.Control and log4net. Probably none of their types are referenced in the body anymore. The entries that still matter are Helpers, MVVM.Base, _ChiefViewModels, _ServiceBase, Pandora, ApplicationInfoSerializer and iHeartRadio, and those stay. Across the project, some files still point at namespaces that were renamed, like WirelessAudio.MVVM.Base, which is now MVVM.Base. Others point at bare prefixes like PrimitivesMVVM, which should become WirelessAudio.PrimitivesMVVM.

I'm trimming imports rather than touching code. Before dropping each one, I need to confirm that no type, extension method or attribute in the file still resolves through it. log4net is a particular risk if an ILog field still exists, and extension methods resolve silently. Other files may need a corrected import instead of a removal, such as adding Controllers.Communicators where its new request interfaces are used. The check is a clean build with no missing-type errors and no behaviour change.